In the card list adapter, the number-and-plate line is formatted with a stray StringComparison.InvariantCulture value passed as an extra format argument. The culture is therefore never applied. The text should be formatted with the invariant culture, so the output is consistent and analyzers stop flagging it.

When the adapter builds a row, it sets the CardNumberAndPlate TextView by calling string.Format with AppResources.CardListNumberAndPlateFormat, the card's Number and Plate, and then StringComparison.InvariantCulture. That last value is an enum, not an IFormatProvider, so it binds to the overload's arg2 parameter as a third format argument. It is probably unused by the resource string, and the call still formats with the current culture. Whoever wrote it probably meant to quiet a culture-specification warning and picked the wrong type.

The fix is to use the overload that takes an IFormatProvider as its first argument, passing System.Globalization.CultureInfo.InvariantCulture, and to drop the enum from the arguments. I'm choosing invariant over current culture because the value is an identifier-like number and plate, not locale-sensitive text. I still need to check that the format string has only the {0} and {1} placeholders; if it has {2}, removing the enum would throw. A test should check that the rendered text equals the format applied to Number and Plate alone, and that it comes out the same under a non-English current culture.